Hand jewelry attachment has two faults. Gender detection is wrong: the renderer name it checks is shared by the male and female name sets, so every character carrying it, boys included, gets treated as female. Load callbacks also break down. A load that fails, or one that finishes after the slot's requested item has changed, can leave the slot pointing at the wrong item and leave the caller's callback unanswered.

At the moment the scan over SkinnedMeshRenderers sets m_bIsBoy to false whenever a renderer is named SKINMESH_NAME[0][0]. The comment says that name is shared by both rows, so it decides nothing and any body with that mesh gets the female set. I need a name that occurs only in the female row. I'll look each renderer's name up in SKINMESH_NAME[1] and switch to female only when the match is at an index greater than 0. Index 0 is the shared entry. Comparing against row 0 to rule names out would also work, but the index check says exactly what the comment says. I still need to confirm that no index above 0 in row 1 also appears in row 0. If one does, those entries would need the same treatment.

In the load-finished handler, the error branch leaves HAND_PART_ID[intParam1] set to the failed id. I'll clear it to 0, but only if it still equals intParam2, so a newer request isn't overwritten. The stale-result branch, where the slot id no longer matches, returns without ever firing or removing the callback stored for intParam2. That leaks the entry and leaves the caller waiting. I'll remove it and invoke it with 0, the same way the error path does. Tests should cover a boy body that has the shared mesh, a female-only mesh, a failed load resetting the slot, and a superseded load still firing its callback once.